The image-fill branch of the rectangle fill code sets up alpha blending with render-state names that say nothing about what they control. Reading the code, you cannot tell which blend factor or operation each call configures, so reviewing or debugging transparent image fills is guesswork. The three alpha-channel blend states should have descriptive names here and wherever else they are used. Rendering behaviour must stay exactly the same.

When `rectangleFill.m_bUseImage` is set, the code turns on `AlphaBlendEnable` and then sets three render states named `kexzk`, `kexzl` and `kexzm`. They get `SourceAlpha`, `InverseSourceAlpha` and `Add`, and linear min and mag sampler filters follow. The names themselves are unclear. In the blend setup that precedes OIT rendering, the same three states sit right next to `SourceBlend`, `DestinationBlend` and `BlendOperation`, and `kexzj` is switched off next to `AlphaBlendEnable`. That fits the pattern of the alpha-channel counterparts: source blend alpha, destination blend alpha, blend operation alpha, and separate alpha blend enable.

I want to rename the enum members themselves rather than add comments at each call site. Comments would leave the bad names in the API, and adding aliases would mean two names for each value. A rename forces every user to update, which is the point. This file and the OIT setup both need the new names, and probably other call sites do too; the compiler will find any I miss. The enum members must keep their existing underlying values so the backend's mapping of render states is untouched. I still need to check how `RenderState` is declared and mapped before I rely on that.

There is no logic change, so a successful build is the main check. A useful test would record the render states set during an image fill. It should confirm that alpha source, destination and operation still come out as `SourceAlpha`, `InverseSourceAlpha` and `Add`, and that transparent image fills look the same as before.